Losing a round on a stage that has no saved record yet, with a score below that stage's advancement score, breaks the continue menu. It throws instead of opening, so the player cannot revive or move on. The menu should open as usual in that case, showing the current score and the advancement score. A first attempt that falls short is a common case, so it has to work.

In the continue menu, a stage with no record only gets one when the score reaches `advancementScore`, through `StageDataManager.UnlockStage`. When the score is lower, `GetData(currstage.id)` is still null. The next check then reads `.highScore` from it and throws. The comment above claims a record always exists at that point, which is wrong for a short score. The same read happens again further down, in the `_tbcurrstage` check that hides the reward and the next-stage label. That is the second place to guard.

I could create a record for every played stage, but that would affect unlocking and is not this menu's job. So I handle the null where the record is read instead. With no record there is no stored best, so any score counts as a new best for the score animation branch. For the same reason, no stored best can have reached the advancement score, so the reward and the next-stage label stay visible. I also correct the comment so it no longer promises a record. A test should play a stage with no record at 300 points against an advancement score of 1000, lose every ball, and reach `CONTINUE_MENU`. It should then check that `txtcurrScore` shows 300, `txtAdvancementScore` shows 1000, and no exceptions were raised.